The checks that read a query window's running state and its multi-server state through reflection are hard to read. Each check defines its own small generic type-test helper and then does a cast as well. The behaviour must stay exactly as it is. GetWindowConnection treats an unknown value as not blocking. IsWindowExecuting treats an unknown value as executing. The logic should read plainly, so that these two opposite defaults are obvious to the next person.

In GetWindowConnection and IsWindowExecuting, each method defines a local function `Is<V>(object v) => v is V` and pairs it with a cast. So the blocking test is `Is<bool>(x) && (bool)x`, and the executing test is `!Is<bool>(x) || (bool)x`. The value comes from reflection, so it can be null (missing property or null editor), a bool, or some other type. C# constant patterns cover both forms directly. `x is true` holds only for a boxed true, which matches the first form: null, non-bool and false all give false. `x is not false` holds for null, non-bool and true, which matches the second. The helper and the cast can then go, and the comments already in place about unknown state still describe the behaviour correctly.

This probably needs C# 9 for `is not`. I should check the project's language version before relying on it. I could instead write `!(x is false)`, but the plain pattern reads better. A test should cover all four inputs for each method: null, true, false, and a non-bool such as a string or an int. GetWindowConnection should block only on true. IsWindowExecuting should report false only for false.